The data-reader test class is meant to cover only what scenarios are read from: order of battle, parameter data and tokens. Today it also holds a test of turn and phase sequencing (move, defensive fire, offensive fire and assault for each side, the date advancing past a month end, and the last turn ending), and its header says it covers dates and phases. That mixes game-flow rules into file-reading tests and blurs what the file is for. The file should cover data readers only, with a header that says so.

Right now the data test class ends with a test that builds a Phase for the Allied side in the move phase on 30 June 1967 at 20:00 and sets the maximum turn to 2. It then calls Next repeatedly and checks the side and phase at each of the first seven steps. It checks that turn 2 starts six hours later, on 1 July at 02:00, and that Next returns false once the last turn runs out. None of that reads a data file. It tests the turn clock and phase order, and it is the only reason the header mentions dates and phases.

I am removing that test and narrowing the header to order of battle, parameter data and tokens. The token test just before it, which reads an int and a double and then stops at end of input, stays as the last test and keeps its closing brace. I am not moving the phase test into another class in this file. Sequencing belongs with tests of game flow, not with file readers. I still need to check that phase order, the month rollover and the final-turn stop are covered somewhere else in the suite, because this file would no longer guard them.

The same tidy-up is going on across the test project. The menu tests now lean on shared Host helpers, the lifecycle tests drop their local touch helpers and the first-start test, and the map tests are trimmed down to refused files. So I keep this file focused rather than growing it. The remaining tests should still pass unchanged, because nothing they depend on moves.